When a photo doesn't match the dialog's shape, such as the blank square frame you get by shooting while the camera switches, every later photo in the photo dialog comes out smaller. Each photo should fill the dialog's full area, whatever came before it.

Right now `PhotoDialog.Show` computes the divider from `uiTexture.width` and `uiTexture.height`, then writes the scaled size back to those same fields. So the fit box is whatever the last photo left behind. A square shot shrinks the widget to a square, and the next wide photo is fitted into that square instead of the original area. The box only ever shrinks. I'll record the widget's size the first time `Show` runs, while it is still the designed size, keep it in `maxWidth` and `maxHeight`, and fit every photo into that. I could capture it in `Awake` instead, but the widget's size may not be set up yet at that point, so capturing lazily on the first `Show` is the safer choice. A zero check decides when to capture.

Other pieces are needed too. A shot taken while the camera switches has to produce a photo rather than an error, so the `Pause` calls in `PhotoManagerWebCamera` need null guards when no `WebCamTexture` exists yet. The switch icon should also take its facing direction from the selected device. The test scene needs a working Switch button. The test should take a shot mid-switch and expect 400x400, then take a normal shot and expect 640x400, with no info message and no errors.